The code-list picker control only lets callers read the typed code through Display. They cannot set it, and they cannot read the description shown next to it. Forms need to preselect a value by code and show its description. They also need a way to defer the key-change notification while the user types. A required list that holds exactly one row should pick that row on its own.

Today Display is read-only and returns txtKod.Text. Any form that wants to preload a selection by code has to work around the control. The description in lblPopis is also not reachable from outside. I'll add a setter on Display that routes through the existing VyberPodleKodu lookup, so the key, the text and the label stay consistent. Writing txtKod.Text directly would leave the selected key stale. A null value has to become an empty string before the lookup. I'll add a read-only DisplayDetail that returns lblPopis.Text.

There are also two opt-in auto-properties. NevyvolavejKeyChangeOkamzite suppresses the immediate key-change event while the user types, and DoplnovatHodnotuProPovinnePriJednomZaznamu auto-selects the only row of a required list. Both default to false, so existing behaviour stays unchanged. Their logic belongs in the text-change and data-binding code of this control, which still needs a look. Tests should pin down that setting Display selects the matching row and that null clears the selection. They should also cover the single-row auto-select and the deferred event.